The listener socket acceptor has confusing private names. The running flag is misspelled as `_asynAcceptCanContinue`. The delegate kept alive for native code is called `__delete_Callback`, which suggests deletion rather than retention. The function-pointer field uses a casing style found nowhere else, and short locals such as `hand`, `efamily` and an exception named `cb` are easy to misread in a file full of callbacks. This makes the accept and close paths harder to review. I want clear, consistent names in this file, matching the cleanup happening across the library, with no change in behaviour.

The acceptor keeps a bool, `_asynAcceptCanContinue`, that decides whether accepting may go on. `StartAsyncAccept` sets it and throws if it is already set. `Close` clears it. `OnAccept` reads it in three places: to decide whether to log a non-connect event, as part of the accept loop condition, and after each `accept` to discard a fresh fd if `Close` ran meanwhile. The constructor wraps `OnAccept` in a delegate, stores it in `__delete_Callback` so the GC does not collect it, and passes `Marshal.GetFunctionPointerForDelegate` of it into `_OnAcceptCallbackFuncPtr`. That pointer is what `Renvero_Accept_Add` receives.

The problem is readability, not logic. "asyn" is a typo, and the flag governs the whole accept loop, so a plain `_acceptCanContinue` says what it means. The name `__delete_Callback` is the worst one: the doc comment above it says the field exists to keep the delegate alive, yet the name says the opposite. `_OnAcceptCallbackFuncPtr` mixes Pascal case after the underscore with a redundant "Func". I will rename the pair to `_acceptCallback` and `_acceptCallbackPtr`, so the relationship between delegate and pointer is obvious.

The locals get the same treatment. In `Close`, `hand` becomes `handle`. It is the copied socket handle that is passed to `Renvero_Accept_Remove` and to the EINTR-retrying `Libc.Close` loop. In the address parsing, `efamily` becomes `family`. The trailing comment names that variable, so it has to be updated too, or it will refer to something that no longer exists. In the callback's catch block, the exception is called `cb`, which in this file reads like "callback" next to `cbconnected` and `_cbAcceptFunc`. `ex` is the conventional choice and matches what the other files in this cleanup use.

I considered going further. The code itself suggests a couple of options: merging the running flag with `IsAccepting`, or moving the delegate to a static field the way the epoll monitor does. I am not doing either. `IsAccepting` is cleared on any non-connect event, while the flag reflects whether the owner still wants accepts, so they are not the same state. `OnAccept` is an instance method, so a per-instance delegate field is the natural home for it. Folding in structural changes would also make the review much harder than a pure rename. The ordering in `StartAsyncAccept`, the `lock (this)` in `Close`, the 0x40 loop bound and all message strings, including "AsyncAccept is runing.", stay exactly as they are. Fixing any of those deserves its own change.

The fields are private, so no outside code can reference them by name. Every read of the flag is inside this class, and the compiler will reject any use I miss. Reflection or string-based lookups of these names would slip past the compiler, and they probably do not exist, but a quick search of the project is worth doing. The related renames in the epoll monitor, the SSL acceptor and the work thread pool go through in the same pass, so the naming stays consistent across the library.

Since behaviour must not change, the useful checks are the existing accept-path tests plus a clean build. Calling `StartAsyncAccept` twice should still throw. `Close` should remove the listener once and close the fd. An exception from the user callback should still shut down and close the accepted fd. A connection that arrives after `Close` should still be closed, not handed on.